The custom tab control's paint routine creates GDI objects on every repaint and never frees them, so handles pile up. Its double border around each tab is also lopsided: two pixels thick on the right and bottom edges but only one on the top and left. Both should be fixed.

Today OnPaint fills the client area with a SolidBrush that is created inline and never disposed. The text brush `forebrush` and the StringFormat `sf` are also left for the finalizer once the loop ends. Every repaint therefore leaks GDI handles. I'll wrap the background brush in a using block, since it lives only for that one fill call. `forebrush` and `sf` are used throughout the loop, so I'll dispose them once after it finishes rather than restructure the loop. The per-tab brush `b` and `borderPen` are already disposed inside the loop, so they stay as they are.

The border draws `space`, then shrinks only its Width and Height by 1 and draws it again. Both rectangles share the same top-left corner, so the second one lands on the first one's top and left lines. Only the right and bottom edges come out doubled. To make the inner rectangle sit one pixel inside on every side, I'll offset it by (1, 1) and shrink it by 2. A test could render a tab to a bitmap and check that the pixel one step inward from the top-left corner is in the border colour. It could also repaint many times and check that the GDI handle count stays flat.